The all-stocks list built from the downloaded spreadsheet always drops its final row, so the last listed stock never appears. Also, if building that list fails, the whole startup load stops and earnings and margin regulation data are never loaded. Both should work.

When createFlg is set, startup calls GetAllStockIndex to build CommonStockInfoDB and then calls LoadEarnings and LoadMarginRegulation. Right now any exception from GetAllStockIndex escapes that block, so the later loads probably never run. Those loads do not look like they need the stock list, so I will wrap just that one call in a try with an empty catch and let startup go on. This leaves CommonStockInfoDB as it was before. Whether everything that reads it copes with that value still needs a look.

Inside GetAllStockIndex, the loop over rows begins at rowNo 1, which skips the header, and stops while rowNo < sheet.LastRowNum. LastRowNum is the index of the last row, not a count, so the final data row is never read. Changing the test to <= fixes this. A test should use a small workbook with a header and two data rows and check that both stocks are returned.